In the timeline grid, every group header row is painted as a full-width colored band, which hides any cells drawn on that row. Headers that belong to a group (those with a group key) should no longer cover the row. Only headers without a group key should keep the full-width band, so the content on keyed header rows stays visible.

Today the row loop treats any row whose Kind is DisplayRowKind.GroupHeader the same way. It picks a brush from HeaderStyle, for example CoachBand for Yellow and FunctionsBandPurple as the default. Then it draws a rectangle across the whole width, and afterwards redraws the vertical grid lines and the column 0 hatching inside that band. That is fine for plain section headers. Header rows that carry a GroupKey, though, probably have their own cells worth seeing, and the band paints over them. The smallest fix is to also require GroupKey to be null before taking the band path. That way keyed headers fall through to whatever rendering ordinary rows get, and I avoid inventing a separate drawing mode. I will update the comment so it says the full-width cover applies only to headers without a key.

I still need to check that the non-header path handles a keyed GroupHeader row sensibly. That means checking whether it relies on cell data existing and whether it still shows the header's label or style somewhere. A test should cover three cases. A GroupHeader with a null GroupKey still gets the band in its HeaderStyle colour. A GroupHeader with a GroupKey does not get the band, and its cells stay visible. Ordinary rows are unaffected.